The business layer still imports the shared Funciones, DataAccess and BackgroundTask helpers from the PROCNASA namespace. That library is being renamed to EVRERA. This file needs to reference the renamed namespaces so it keeps compiling and picks up the same helpers under their new home.

This file pulls in LORVAVEX.PROCNASA.Funciones, LORVAVEX.PROCNASA.DataAccess and LORVAVEX.PROCNASA.BackgroundTask at the top of the file, above the BusinessLayer namespace. The shared library is moving to LORVAVEX.EVRERA. Elsewhere, code that reached into PROCNASA directly, such as PROCNASA.DataAccess.SqlHelper.CHKConnections and PROCNASA.GLOBAL.CONFIG in AddMissingColumns, is being replaced with GDAL calls. If this file keeps the old imports, it will probably stop compiling once the PROCNASA namespaces go away.

The smallest fix is to swap the three Imports to their LORVAVEX.EVRERA counterparts. The code body uses the imported members unqualified, so it should not need to change, provided the member names are the same under EVRERA. I still need to check that each helper this file uses exists under the new namespace with the same signature. I also need to search the project for any fully qualified PROCNASA references left in this file. The check is simply that the project builds and that the business-layer paths using these helpers behave as before.